In the DXF reader of the File_MCD namespace, the two polyline-reading routines keep group code 70 in a local called just `flag`. The name does not say that this is the polyline's bit field, where bit 1 marks a closed polyline. Readers of the closing logic have to guess. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

Both polyline readers, the one that walks VERTEX sub-entities and the one that reads code 10 coordinates inline, declare `int flag = 0`. They fill it from the value after group code 70 with `Convert.ToInt32(line2)`. After the loop they test `(flag & 1) == 1` and, if it is true, call `AddToList(firstpoint, drawingList, common)` again to close the chain. The existing comment in the first routine explains the bit-1 meaning, but the second routine has no such comment. There a bare `flag` could be mistaken for a boolean or for some unrelated parser state.

I'll rename the local to `polylineFlags` in both routines. That covers the declaration, the assignment from code 70, and the closing check. The plural fits because group 70 is a bit set, and only bit 1 is read here. I'm not adding a named constant for the closed bit or pulling the check into a helper. That would widen a pure readability change, and the two routines differ enough that sharing code needs its own look. The logic itself stays unchanged: same parsing, same mask, same duplicated first point. So existing tests over closed and open polylines in both forms should still pass. A worthwhile test checks that a closed polyline gets the first vertex appended once more, and an open one does not.